The stage's per-frame update currently starts running gameplay (moving actors, resolving deaths, colliding) from the countdown state. It should start from the ready-go state instead, so the gameplay window matches the intended phase. Unused using directives here and elsewhere should also go.

OnUpdate returns early when StageState is below GameCountDown or above GameRelive. Everything between those two enum values falls through to the GameStarting branch and the rest of the update. So the lower edge of that window is what decides when actors first move and collide. I want that edge at GameReadyGo. This is still an ordinal comparison on GameStageState, so I need to check where GameReadyGo sits in the enum. That tells me which states enter or leave the window. I keep the range form rather than listing states one by one, because the comment and the GameRelive upper bound both already rely on enum order. That does mean anyone who reorders the enum later changes this behaviour without noticing. I also update the comment so it names the new bound.

While I'm in the file, I drop the Framework, Knight and UnityEngine.Events usings. The other files lose some unused usings too, such as Knight.Framework.UI, UnityEngine.Rendering, Game.UI, Knight.Framework.Hotfix and UnityEngine.SceneManagement. A full compile should confirm that nothing still depends on them. A test should step through each GameStageState value and assert that actors move only when the state is inside GameReadyGo..GameRelive. It should cover both edges, GameCountDown, and the states on either side of the window.